The floor-selection handling code carries casts that add nothing: a null check casts null to the row type, and the floor's height values are cast before being stored globally. This clutter makes the code harder to read. Tidy it without changing behaviour.

When a tree node is selected, the handler takes the node's Tag as a GCLDataSet.FloorRow and returns early if that is null. It compares against null cast to GCLDataSet.FloorRow. The row type probably does not overload ==, so this is an ordinary reference check, and a plain null comparison does exactly the same thing. After the grid is filled, GGlobal.StoryHeight and GGlobal.VerticalHeight are set from floorRow.FloorHeight and floorRow.Height with explicit (double) casts. I plan to drop all of these casts.

Dropping the (double) casts only keeps the same behaviour if those typed-dataset columns convert implicitly to double. I still need to confirm that. If either column is decimal, float or nullable, the cast does a real conversion or unwrap. Removing it would then fail to compile, or widen the value just as the cast did. I also need to confirm that the GGlobal properties are double. The compiler settles both questions. Beyond that, a check that a selected floor still publishes the same story height and elevation is enough.